The stamp storyboard constructor wraps each section and sub-header in bare brace blocks, so every page item declared inside one is visible only there. That makes it awkward to refer to a page item anywhere else in the constructor, such as where frames are attached or in work that builds on this setup. The nesting also suggests a structure the compiler ignores. I want every storyboard item to be reachable across the whole constructor. The tree must come out exactly the same: the same parents, child order, numbering, icons and selectability.

Today the constructor builds four top-level sections: the definition section, the work bank section, the scenarios section and the decision-making section. After each section item is created, a bare block opens. It declares the child items and adds them to the section's ChildPages. Inside the scenarios block there are further nested blocks under ScenarioWorkBankHeaderItem, ScenarioGoalsHeaderItem and ScenarioResultsHeaderItem. None of these blocks is tied to a condition or loop. They are purely visual grouping, but they also scope every local declared inside them. So ScenarioWorkBankItemFinancialControls, ScenarioObjectivesItem or ScenarioObservations cannot be named once their block closes.

That scoping is the whole problem. The comments say that some of these pages get frames further down, and the root list near the end has to reference the section items. Any later code that needs a child item, for example to attach a frame, register it or adjust it, has to sit inside the right block or cannot see the item at all. Anything new that touches these items would have to be threaded into the nesting. I want all of them to share the constructor's scope.

The fix I prefer is to delete the opening and closing braces of these scoping blocks and nothing else. I could instead hoist declarations above the blocks, or pull each section into its own helper method returning the section item. Hoisting scatters the declarations away from their ChildPages.Add calls. Helper methods would hide the children again unless they returned them too. Dropping the braces keeps every call in place. I am also leaving the current indentation alone. The visual grouping still reads the way it does now, and the change stays small enough to check by eye that no statement moves.

The main risk in flattening is name collisions. While each block had its own scope, two blocks could in principle declare locals with the same name. In C# a name in a nested block also cannot shadow a later outer declaration. Once everything shares one scope, any repeated name becomes a compile error. I need to check every declared identifier across the four sections for duplicates, including ones in parts of the constructor I have not touched. The names I know of look distinct: AnalysisDefinitionBookmark, WorkBankBookmark, AssetSelection, the Scenario-prefixed items, DecisionMakingSectionItem_CommitControls and DecisionMakingSectionItem_ProductionGeneration. Even so, the compiler is the real check.

Behaviour should not move at all. Every constructor call keeps its arguments. That includes the odd pairs of numbers such as CandidateMatrix's 12 and 13, and the out-of-step numbering in the work bank section that the comments warn against renumbering. ScenarioGoalsHeaderItem.IsSelectable stays false. The ChildPages.Add calls keep their order, so sibling order is the same. The scenario results nesting, with Analyser and ConditionGrade under the standard item and Observations under the results header, is also untouched. No other file changes alongside this one, and nothing in another file can rely on these constructor locals being in scope.

A test should build the storyboard and walk the resulting tree. It should assert the root section order, each parent's children in order, each item's key and numeric values, and IsSelectable on the goals header. Comparing that snapshot before and after confirms that flattening the blocks did nothing but widen variable scope.